Every router driver hard-codes 2048 as the size of its receive buffer, each in its own spot. Tuning that size, or keeping it consistent across the drivers, means hunting down every copy. The size should be defined once and shared by all the drivers.

In this driver, both sendCmdGetAck and the RTEMP? query allocate a fresh byte[2048]. They pass it by ref to Retrieve, which stops on the '#' terminator (35). The same literal turns up across the other router drivers too: the Retrieve-based drivers and the socket BeginReceive path. The number carries no name, so nothing ties all these copies together, and changing one leaves the rest out of step. I'll replace each allocation with a shared RX_BUFF_SIZE constant that the drivers can all see. The natural home is probably the common router base class. Its exact location and its value still need checking, and keeping 2048 preserves today's behaviour.

Some literal 2048s must stay put because they mean something else. One is the Output > 2048 range check in the OUTSRC driver. Others are the "up to 2048 bytes" comments, which may now go stale. A test should confirm that the buffers passed to Retrieve still have the same length, and that the ack and temperature reads behave exactly as before.